Unifying face normals on a very large mesh can overflow the call stack and crash. The normal-unification walk should handle meshes of any size without its call depth growing with the mesh, and it should still orient every connected face consistently.

Right now UnifyNormalsRecursively marks the starting face in isFaceFlipped and inspects its vertices and neighbours. For each matching neighbour it calls itself on match_face_index. The existing comment already says the recursion goes one level deeper for each face along the walk. A long strip of connected faces therefore needs a stack frame per face, and a large enough mesh runs out of stack. Raising the thread's stack size would only move the limit, so I'm turning the walk into an explicit loop. A Stack<int> of pending faces lives on the heap, and the existing body runs once per popped faceIndex.

I mark a neighbour as processed at the moment I push it, not when it is popped. Otherwise a face reachable from several neighbours could be queued more than once. I'm assuming the guard on the matched neighbour checks isFaceFlipped. That still needs a look to confirm it filters out already-visited faces, since the recursive call used to mark them on entry.

Processing order changes from depth-first recursion to stack order. Any flip decision that depends on the state of the current face should be unaffected, because each face's orientation is fixed before it is queued. The signature stays the same, so callers need no change. A test should unify a very large connected grid without crashing. It should also check that every face ends up consistently oriented and that each face is visited exactly once.